Two things go wrong in a fight. First, a swipe made while the joystick finger is down, where the joystick finger then lifts, often gives no punch at all. A two-finger game has to handle this all the time. Second, pressing the dodge button seems to do nothing against the computer opponent: the player never dodges the AI's jab, though dodging works the other way round. Both should work. A swipe should land as a hook however the other fingers come and go, and the dodge button should let the player dodge the AI's attacks.

TouchScript.Update walks Input's touches by list position and uses that position i as the slot into StartVector2, EndVector2 and AttackTouchBool. The loop also stops once i reaches AttackTouchBool.Length. Input rebuilds that list every frame, so a finger's position in it is not stable. Take a swipe that starts as the second touch beside the joystick finger. Once the joystick finger ends, the swipe is listed alone at index 0. Its Ended phase then reads slot 0, which was set up for the joystick finger with AttackTouchBool false, so Attack is never called. The fix is to key every slot by touch.fingerId, which stays with a finger for as long as it is down. The loop should run over all touches and skip any fingerId that is too large for the arrays. Keeping the old cap on i would be wrong now, because it limits list positions and not ids.

The dodge problem sits in InputScript. When an attack clip sends SendDodge, the attacker's script rolls D_InfoF and compares it with the other player's DodgeChance. That comparison is guarded by AI_Bool == false, so it only happens when the human attacks. When the AI jabs, D_InfoF is rolled but never compared, whatever the dodge button has done to the player's DodgeChance. I mean to drop the guard so both sides roll the same way. I still need to check that DodgeActiv raises DodgeChance far enough that the test is reliable, and that the AI's own dodging is unchanged in practice.

The jab test should now make the hook the hard way. Finger 0 begins on the joystick area while finger 1 begins off it. Next frame finger 0 ends while finger 1 moves. In the last frame finger 1 ends and is listed alone. The test then checks that Attack is 5 and that the opponent's health drops. A small helper for building a Touch with an id, phase and position keeps this short.

A new test should place the AI beside the player and let LookAtScript measure the distance. It then presses the dodge button through DodgeActiv and sends SendDodge 2 to the AI. It checks that the player's DodgeInt is 2 and that no script errors occur.